The NoteType enum offers several names for each of the 14 perio notes. Because of this, code around the summary pane mixes spellings. Here, margins are referred to as Margin, and bone defects as BoneDefect or Bone_Defects. The enum is being cut back to a single name per note, ending at EndOfList. The summary pane's code that copies note selections between an exam info template and the notes properties has to use those names, or it will not build. Saving and applying a template must keep carrying all 14 notes, margins and bone defects included.

This file has two switches over NoteType. One copies each note's chosen text from the properties object into the theme, for example properties.Margins into theme.PerioMargins and properties.Bone_Defects into theme.BoneDefects. The other copies from themedata back into the properties. Most cases already use the enum's main names: Color, Texture, Attachment, BoneLoss, Stain and so on. Two do not: the margins case uses NoteType.Margin and the bone defects case uses NoteType.BoneDefect. The file also imports ThemeEO.

The enum now declares only Color, Texture, Margins, Attachment, Papillae, Sulcus, Contour, Bleeding, Suppuration, BoneLoss, BoneDefects, Plaque, Calculus, Stain and EndOfList. The block of alternate names is going away, so Margin and BoneDefect stop existing and both switches fail to compile. The fix is to write NoteType.Margins and NoteType.BoneDefects. I change only the enum labels. The property names PerioMargins, BoneDefects, Margins and Bone_Defects stay as they are, because they belong to the theme and properties types, not to NoteType. The new ExamInfoTheme also switches on exactly these main names in NoteString, so this file will match it. I am also dropping the ThemeEO import. I expect nothing here still needs it, but the build has to confirm that, since the theme type could still resolve through that namespace.

Keeping the aliases just for these call sites is not worth it. Two labels that share one value stop a switch from compiling as soon as both appear in it. They also make it hard to see whether every one of the 14 notes is handled. Other call sites need the same renames, such as BoneDefectsConverter and the properties class that still uses Bone_Loss and Bone_Defects. The loop over note types in that class must stop at EndOfList instead of NotUsed. Any other callers of the removed names will show up as build errors.

A test should round-trip a template with every note set to a distinct string. It would copy properties into the theme and back again. Then it would check that each of the 14 fields survives, with particular attention to margins and bone defects, since only their labels change.